The test RightClickInTheEditorShowsTheWindowsMenu in SqlWindowTests is unreliable. With no saved window places, the SQL window can open centred on a narrower main window, so the left part of its editor lies off the screen. The right-click then misses, and the test fails for reasons that have nothing to do with the menu.

The test builds the window with SqlWindow("select 1"). It sends the Connect window (Forms.dbaconnect2) behind when it is visible, because start-up leaves it in the main window in front of the SQL window with its edge a few pixels from the clicked point. It then right-clicks in the editor and waits on an escape timer. What it never sets is where the SQL window itself is. With no saved places the window probably opens centred on the main window. When the main window is narrower than the form, that centring pushes the left of the editor off the screen, so the click can land outside the editor or outside the screen.

The fix is to set f.Location to Point.Empty, which puts the window in the main window's top left corner, and then to call BringToFront. The Connect window is still sent behind afterwards, so the SQL window ends up on top. I prefer this to setting up saved places or resizing the main window, because it keeps the change inside the test and does not depend on the state of the machine. I reword the comment to explain why the window is placed there.